When a stream finishes, its authentication record is always marked Authentic, even if corrupt samples were reported for that stream. The completed record should show Corrupt whenever the stream had any corrupt samples, and Authentic otherwise. Consumers rely on this status to judge stream integrity, so a wrong Authentic hides real corruption.

Right now the stream-completion path bumps `_streamCount`, then either updates the existing entry for `m_CurrentSRI` in `SRIAuthRecordDictionary` or adds a new `StreamRenderInfoAuthenticationRecord`. Both branches hard-code `AuthenticationStatus.Authentic` and set the complete flag, and the comment admits Corrupt is never assigned here. The per-stream counter `m_dwSA_NumSamplesCorruptThisStream` already tracks corrupt samples, so the fix is to derive the status from it: any count above zero means Corrupt. I compute that once and use it in both branches, so an existing record and a new one agree.

I still need to confirm that the counter is reset at each stream start and not only after this point. Otherwise one corrupt stream would taint every later stream. The new-record branch still passes zeroes for the sample counts and a null corrupt list, so its status may disagree with those fields. A test should complete a stream with no corrupt samples and expect Authentic. It should complete another with one or more and expect Corrupt. Both cases should run with and without a pre-existing record.